When reading the PAT from the box fails partway, for example because the connection is refused or a read throws, the TCP client is never closed and the socket stays open. Every exit path should release the connection, and the error should still reach the caller.

Today ParsePat creates a TcpClient, connects to port 31338, sends the request, reads the 42-byte header and then 256 bytes, and only then calls client.Close(). If Connect, Write or either Read throws, Close is skipped and the socket lingers until it is finalized. That fits the wider cleanup going on in the recorder, where sockets are being closed on failure paths too. I'll wrap the connect-through-read sequence in try/finally and close the client in the finally block. A using block would work as well, but try/finally keeps the existing variable and Close call and changes the least. The section parsing stays after the block, working on the filled buffer.

There is no catch, so a failure still propagates to the caller as before. Only the resource handling changes. The short-read assumption noted in the comment is a separate problem that I'm leaving alone here. A test could point the code at an address with nothing listening and check that the exception still surfaces. Proving the socket was released is harder to assert directly.